The generated pallet_membership error wrapper `EnumError` extends `BaseEnum<Error>`, but the `Error` variant type it refers to is missing from the file, so the generated model doesn't compile cleanly. We need callers to be able to match membership errors by name: AlreadyMember, NotMember, TooManyMembers.

Right now this file declares only `EnumError : BaseEnum<Error>`, with an empty body. Nothing in the file declares the `Error` type it depends on. The same gap shows up across the generated models. The multisig error and event wrappers, the membership event, the parachain staking `DelegationAction`, and the orderbook error all need their variant enum. Each of those is getting one placed next to its wrapper, in the same namespace. I'll follow that pattern here with a plain `Error` enum whose values are explicit and start at 0: AlreadyMember = 0, NotMember = 1, TooManyMembers = 2. Each value gets the same `>> Name` doc comment used elsewhere. The explicit values matter because they have to match the SCALE variant index.

The `Substrate.NetApi.Model.Storage` using is unused in this model file, so I'm dropping it, as the multisig, membership event and parachain staking files do. A test should decode each index 0–2 through `EnumError` and check the resulting `Error` value and name.